The static counter on Bubble is named as if it counts visible bubbles, and it is misspelled. In fact it counts every instance from Awake until OnDestroy, whether shown or not. That misleads anyone reading the bubble-completion logic. It should be renamed so the name says what it counts.

Today `visibleBublesCount` goes up in `Awake` and down in `OnDestroy`. So it counts every live Bubble, including ones whose `timeToShow` has not elapsed yet. The comment in `Awake` even admits that the name says "visible" when the count is really of instances. The `IsBubbleComplete` condition relies on this counter being zero. Its own comment talks about no bubble being "visible", which repeats the confusion. I am keeping the behaviour as it is and renaming to `bubblesCount`, which also fixes the "Bubles" typo. I considered making the counter truly track visibility, but that would change when `IsBubbleComplete` passes, so I am not doing it here.

Every reference has to move: the declaration, the increment in `Awake`, the decrement in `OnDestroy`, and the read in `IsBubbleComplete`. Other scripts or scenes may read the old name too, so I still need to search the project. The comment in `Awake` gets rewritten to describe the real semantics. There is no logic change to test. Any existing test should still show the count rising on `Awake` and falling back to zero after `OnDestroy`.